The main window cannot start. When it is built, none of its named controls are bound to the window's fields, so the first use of the image list in the constructor fails. The controls' events are not hooked up either: dropping files on the window does nothing, the Open and Add Image buttons do nothing, and the delete button on each entry in the image list does nothing. The window should load with every named control reachable from code. Drag-and-drop, opening, adding and deleting images should all reach their handlers, so the image workflow can be used at all.

The partial class WindowMain declares fields for its named XAML elements and has handlers such as MainUI_DragEnter, MainUI_Drop, Button_open_Click, Button_AddImage_Click and ImageList_Del. The constructor calls InitializeComponent and then touches ListBox_ImageList, Grid_HelpOpen, Image_source and other named elements straight away. The only connector-related piece in this file is the helper that returns System.Delegate.CreateDelegate(delegateType, Me, handler). Its comment warns that a renamed handler must be renamed wherever its name is given as a string. Nothing in the file implements IComponentConnector.Connect. So when the BAML loader walks the tree, no field gets assigned and no event gets attached. That matches every symptom: a null ListBox_ImageList in the constructor, and dead buttons and drop targets.

The fix is to implement System.Windows.Markup.IComponentConnector.Connect on WindowMain. It takes a connection id and a target. For the window itself (id 1) it attaches DragEnter and Drop. For ids 2 and 3 it attaches Click to Button_open_Click and Button_AddImage_Click. For the rest, up to Button_Stop at 69, it casts the target to the declared control type and stores it in the matching field. The ids have to follow the order in which the markup names and hooks elements, because the compiled markup supplies them. I should check each id against the XAML rather than trust my own numbering.

I could route the events through the existing CreateDelegate helper by handler name. I would rather use AddressOf with typed handler delegates, such as DragEventHandler and RoutedEventHandler. That way a renamed handler fails at compile time instead of at load time, and the string-name risk that the helper's comment describes does not grow. The helper can stay for whatever still relies on it.

Id 6 is the delete button inside the ListBox item template. It is created once per generated item, not once per window. A window-level field cannot hold it, and Connect never sees it. For that I implement IStyleConnector.Connect, which attaches Click to ImageList_Del for each instance. The handler tells the items apart through the Tag, which the template binds to T_Image.ImageIndex. Connect should also set _contentLoaded, which probably acts as InitializeComponent's guard against loading twice. The places where it gets set, and whether that guard actually reads it, still need a look.

Several casts name project types: Photo_Sysatec.MyTextad, Photo_Sysatec.UserControlImageBar and Photo_Sysatec.UC_EffectLevel. Those classes must exist under that namespace and derive from something the XAML can place. UC_EffectLevel and UserControlImageBar are now plain UserControl subclasses. I still need to confirm MyTextad and the root namespace. Every field the connector assigns must be declared, with a type compatible with its cast. Grid_HelpOpen and DockImageInfo, for example, are DockPanels, not Grids. Any mismatch is an InvalidCastException at startup, so the declarations need a pass alongside this.

A test should construct WindowMain and assert that the named fields are non-null, especially ListBox_ImageList, Image_source, Grid_HelpOpen, Grid_ctrl and gridInfo. It should raise Drop on the window with a file list and check that valid image files reach the list through OpenFileNames. It should raise Click on the Open and Add buttons and confirm their handlers run. It should generate list items and click the delete button in one item, checking that ImageList_Del receives the Tag of that item. I would also pin down that a drop with no image files leaves the list unchanged and the help panel showing.